The middle food row is hard-wired to ten slots in several separate places. The same literal appears in the array allocation, in the setup loop, and in each lifecycle handler: init, gameStart, turn, stop, restart, over and end. The data model sizes its middle arrays with its own literal as well. If anyone changes the row size in one spot and misses another, the code either skips slots or indexes past an array. The slot count should come from one shared definition that the view and the game data both use. Behaviour stays the same with ten slots.

GameFoodMiddle allocates gFoodMiddle with a literal 10 and instantiates that many prefabs, placing them from POSITION_FOOD_MIDDLE. The init, gameStart, turn, stop, restart, over and end handlers each loop to their own literal 10. The loop in init reads d.middle[i], so it silently depends on MainDataGame building middle with createFoods(10). The sibling views follow the same pattern. GameFoodStock uses 10, GameFoodNext and GameFoodNextTumble use 5, and GameFoodLost uses 5. The counts have no single source, so the duplication is the whole problem.

The rest of the project is moving to shared counts in GameConst: FOOD_MIDDLE, FOOD_STOCK, FOOD_NEXT, FOOD_LOST and the belt dimensions. MainDataGame now sizes middle and cookmiddle from GameConst.FOOD_MIDDLE, so this class should loop to the same value. One alternative is to use gFoodMiddle.Length inside the loops. That would keep the loops in step with the array but not with d.middle or the position table, so the shared constant is the better anchor. It ties this view to the data model, and that coupling is the real invariant. I'm keeping every loop bound and the allocation on the same constant.

There are edge cases. POSITION_FOOD_MIDDLE is still a hand-written list of Vector3 entries, so if FOOD_MIDDLE ever grows past that list, Start and over will index out of range. The constant only helps if the position table is updated with it. The comment in init says index i becomes draw order 1020 + i in GameFoodMiddleData. That offset lives in the child script, and other views are moving their order bases into constants too. GameFoodMiddleData probably deserves the same treatment, but it still needs a look. The constant must also equal 10 for now, or the layout shifts.

A test should check two things. First, after Start the child count equals GameConst.FOOD_MIDDLE. Second, init runs without error against a fresh MainDataGame and sends each child its matching d.middle entry and order index. A static check that POSITION_FOOD_MIDDLE has at least FOOD_MIDDLE entries would catch the table mismatch.